The main window's reports menu (التقارير) has entries for inventory profit, sales and stock value. It has no way to open a report of how one supplier's items sell. Users want to pick a supplier and a date range, or instead give a purchase invoice number, and see per item the quantities sold and returned, net amount, VAT, cost and profit. The entry should sit in the reports menu next to the others, under the Arabic caption "مبيعات أصناف مورد", and open the report inside the main window like the other screens do.

The designer code for frmMain builds a menu strip with a reports drop-down. Each entry follows the same steps: construct a ToolStripMenuItem, add it to mnuReports.DropDownItems, set Name, Size and Text, wire Click to a handler, and declare a private field. mnuStockAmount is the last item added and wires to mnuStockAmount_Click. The supplier-items report screen, Reports.frmSupItems, and its data query are being written elsewhere, but nothing in the menu can open that screen yet. That is the gap.

I'll add one more item, mnuSupItems, the same way as the others. It gets constructed with the rest, added after mnuStockAmount so it shows last in the list, sized 220 by 22, captioned "مبيعات أصناف مورد", and wired to mnuSupItems_Click. I'll declare the field next to the other menu fields. The handler goes in the code-behind and just calls OpenScreen(new Reports.frmSupItems()), the same as mnuStockAmount_Click does. I could have opened the form as a separate window, but OpenScreen is the shared path for showing screens inside the main window, so using it keeps the new entry consistent. I'm editing the designer file by hand, so I need the field declaration, the construction, the DropDownItems.Add and the event hookup all to match, or the designer or the build will break.

The new form's tests cover the report logic itself: supplier filtering, sale and return signs, profit totals, and the purchase-invoice mode. For the menu, the only thing worth checking is that clicking the item opens frmSupItems inside the main window, and that the caption and position are right. Beyond a quick manual check that it opens, I probably don't need a separate test for that.